When the saved password is decrypted with the local safe code, a wrong code is handled in two scattered places: one when the text is long enough but its last six characters don't match, another when it is too short. The two fallbacks should be one rejection path so the behaviour is easy to follow. An unused import should also go.

When `_isEncrypt` is set, the code decrypts `Model.Password` with `Model.LocalSafePwd`. If `originPwd` is longer than 6 characters, it then checks whether the last six characters equal the local code. On a mismatch it sends an encrypted empty string. On a match it sends the text without that suffix. Text of 6 characters or fewer goes to a separate else branch. The "wrong code" outcome is therefore split between a nested branch and the outer else, and the comment only explains the nested one. I am folding the length check and the suffix comparison into one condition. The success path stays the only body, and every failure falls to the existing else. The `&&` short-circuits, so `Substring` is never called on text that is too short.

This is only equivalent if that else branch also encrypts an empty password. That is what the revised comment claims, but I still need to check the branch before relying on it. If it differs, the mismatch case changes behaviour. `System.Text` appears unused in this file, so I will drop it and let the build confirm. Tests should cover three cases: a correct code returns the stripped password, a wrong suffix gets the failure result, and decrypted text of six characters or fewer gets the same failure result.